The statistics service reports a wrong heartbeat interval for each scheduled process. A process scheduled every 60 minutes announces its next tick only seconds later, so monitoring shows it as overdue almost at once. The service also does not shut down cleanly when asked to stop: the process lingers and has to be killed. The heartbeat's next-tick time should match the schedule's interval in minutes, and stopping the service should make it exit promptly. The integration test should cover both.

In the dispatcher loop, after ExecuteProcessTask, the service calls HeartbeatTick with TimeSpan.FromMilliseconds(1000 * IntervalStartInMinute). That turns the interval into seconds, not minutes, so a 60-minute schedule declares its next tick 60 seconds out. The fix is TimeSpan.FromMinutes(IntervalStartInMinute). For shutdown, OnStart creates the dispatcher thread as a local, so OnStop can only abort the per-schedule threads in threadList. The dispatcher keeps running and probably keeps the process alive.

I'll keep the dispatcher thread in a field, mainThread, and abort it in OnStop before AbortThread. Thread.Abort is crude, and a cancellation flag checked in the loop would be gentler. But the worker threads are already stopped by aborting them, so doing the same here stays consistent and keeps the change small. One edge case: if OnStart fails before the thread is assigned, mainThread is null and OnStop would throw. That probably still needs a look.

The existing test checks only that a heartbeat row exists, and it quietly kills the process if it hasn't exited after 2 seconds, which hides the shutdown bug. I'll give it 10 seconds to exit, record whether it stopped on its own, and assert that it did. The test will also pick the single heartbeat for SVC.STATISTICS_ plus the process id and assert that NextTickTime minus LastTickTime is 60 minutes. To keep the run short, I'll update ConfigParameter so that ServiceStatistics_TimeSleepChcekProcessInSeconds is 1, using the Update extension from WELSANEX.DAL.Extensions. Presumably this makes the loop wake quickly, though I should confirm the service reads that setting as its poll interval.